When an AP line's default material GL account is looked up, the lookup uses the line's general company rather than the inventory company, so the wrong account can be picked. Subcontract and SM work order lookups also run outside the caller's transaction. Both should respect inventory company and transaction.

Right now, when an AP line has no GL account, the code calls GetDefaultGlAccountForInventory with companyNumber, along with apLine.Loc, apLine.Material and the material group. The default inventory account belongs to the company that owns the inventory location, so it should be keyed by the inventory company. The method already has an inventoryCompanyNumber that I can pass instead. Where the two companies are the same, nothing changes. Where they differ, the account now comes from the inventory company.

The subcontract and SM work order scope lookups each open a fresh connection with CreateOpenConnection inside a using block, even though a trans is available. A second connection cannot see rows the transaction has written but not committed, and it can block on locks that transaction holds. I will query through trans.Connection instead. I drop the using, because that connection belongs to the caller and must not be disposed here, and I keep the inner block and its try so the rest stays the same. Passing trans to each QuerySingle call probably still needs a look. Tests should pin down two things: an AP line whose inventory company differs from its own company gets the inventory company's default account, and both lookups return rows inserted earlier in the same uncommitted transaction.